On the loot box screen, when no rewarded video is available, the no-video panel hides the Cancel button. Cancel then stays hidden: after leaving and re-entering the loot box with a video ready, opening the box no longer offers a way to back out. Cancel should reappear in that later flow.

When the no-video panel is shown, the code hides btn_Cancel so that OK is the only way to dismiss the panel. Nothing turns Cancel back on. The reset routine clears listeners, nulls currentLootBox, deactivates pnl_NoVideo and calls SetScreens(false), but it leaves Cancel in whatever state it was last set to. So the hidden state leaks into the next session with a loot box.

The reset routine is where the rest of the screen's state is already cleared, so I restore Cancel to active there, beside the pnl_NoVideo reset. I could instead re-show Cancel wherever the panel or the dialog opens, but that would spread the fix over more paths and risk missing one. I also update the comment so it says the button comes back. I still need to check that this reset runs both after OK and on exit.

The test should go through this sequence: no video, so Cancel is hidden; click OK; set RewardedVideo.ready to true; exit and re-enter LootBox1; click OpenBox. At that point Cancel must be active.